The PDF export of the slabs grid produces a valid PDF, but the document seems to be missing the grid data. The test only checks for the "%PDF" header. The PDF should show the real column headers and amounts, such as "Base Commission" and large formatted values like "(999,999,999,999.00)", so users get the same data as in the other exports.

Right now SlabsExport takes one expected string per export format and checks that it appears in site.Html. For PDF that string is just "%PDF", so any well-formed but empty or wrongly laid-out PDF passes. The Excel and CSV cases already check for the "AMT-BOTH" cell content. The PDF case checks nothing of the sort. I probably need to fix the PDF export so the grid's column captions and cell values are actually written as text operators. It should also cope with wide formatted amounts such as 999,999,999,999.00 in parentheses, which likely means the column width or text rendering needs a look in the export code.

For the test, I change the last parameter to params string[] so the PDF row can assert several fragments, and the existing single-string rows keep working unchanged. The PDF row pins two text-show operators, "(999,999,999,999.00) Tj" and "(Base Commission) Tj". Together they prove that both a header and a large amount reach the page uncompressed.